The Position by Reference function element no longer builds against the current common function-element library. In the plausibility checks for the motion scaling (the scaling-and-axis check and the wrap-around offset and period checks), the code asks for the general "motion scaling" parameter-name string under its old Nessy-prefixed resource name, and it imports the general and PBR resource members in a way that no longer resolves. The checks should compile again and show the same parameter name to users, taken from the common library's current resource naming, so the element can be built and shipped.

In this plausibility-check file, three result objects report a failed motion-scaling check: scaling versus axis, wrap-around offset, and wrap-around period. Each sets ParameterName from stringsGeneral.cl0NessyFunctionElementsGeneralUnitPlausiCheckMotionScaling. Each takes its FailureText from the PBR strings, filled in with the names of motion input 1 and input 6. The file imports Dorreren.FE.Common.Properties.FE_General and NessyFE.PositionByReference.Properties.FE_13011 with plain using directives, as if they were namespaces.

The common library now uses Dorreren-prefixed keys. Elsewhere in the element the unit-view warning text is also being moved to cl0DorrerenFunctionElementsGeneralUnitViewWarningAxisType. So the general motion-scaling key should be cl0DorrerenFunctionElementsGeneralUnitPlausiCheckMotionScaling. The factory names PositionByReference.Properties.FE_13011.BinRP as a nested type. That makes FE_13011 probably a type, not a namespace, and FE_General probably is too. A plain using directive cannot import a type, so both become using static, which brings their members into scope. I keep the other usings, such as Norvatec.Nessy.Misc.Utils for StringHelper, unchanged.

I could fully qualify every reference instead, the way the factory does for TxtWarningAxisType. But using static keeps the existing stringsGeneral and strings lookups working untouched. The same import fix has to go into the sibling plausibility file, the factory and the BL class, and those files need their own rename follow-ups (SpeedPositionSync.None, the new default motion type). The PBR-specific keys, such as cl0NessyFunctionElementsPbrInput6 and the ErrorText strings, keep their Nessy prefix. Only the general key moves. I still need to search for any other use of the old general keys in this element.

A test should show that each of the three failure paths returns one result. Its ParameterName should equal the common library's current motion-scaling string. Its FailureText should be the PBR text for that path, formatted with the input 1 and input 6 names. ParameterValue should be empty. Beyond that, the main check is that the element compiles and the parameter name still shows up as a readable, non-empty string in the plausibility results.